The shortest-path routine that orders line segments uses two variable names that say the wrong thing. The tuple of per-node lengths is named as if it were a cumulative sum, even though a comment right above it says it is not a running sum. The tuple of "distance is final" flags is named as if it held accumulated distances. Anyone reading or changing the cost or settling logic could easily be misled. The names should say what the tuples really hold, and the routine's behaviour and output must stay exactly the same.

This routine builds a graph in which node 0 is the start point, nodes 1..N are the sorted lines and node N+1 is the end point. It fills a flat cost table, hv_DistsPath, indexed by Index * NumLines + Index2, and then runs a Dijkstra-style search over it. Two tuples drive this. The first is built as [0, len1..lenN, 0]. The edge cost reads entry Index from it and adds that to the weighted gap, Dist * 1.1, so a line 40 px long followed by a 10 px gap costs 51. The second is made with TupleGenConst(NumLines, 0), gets entry 0 set to 1, and then gets entry Seek set to 1 each time a node is chosen. It also gates both the selection loop and the relaxation loop through TupleEqual(0).

The trouble is the names. The first tuple is called hv_LineLengthsCumSum, yet it holds each node's own length, with zeros for the two end points, and is never summed. The comment next to it already has to warn that it "is not a running sum". The second tuple is called hv_AccDist, which suggests accumulated distance. In fact it is a 0/1 flag per node, and its own comment says it marks nodes whose distance is final. The tentative distances live in hv_DistsPathPlus. So a reader who trusts the names gets both the cost model and the settled set wrong.

I want names that match the contents, so I am choosing hv_NodeLengths and hv_IsSettled. "Node" rather than "Line" fits because the tuple is indexed by node and covers the start and end points, not only the lines. "IsSettled" is the usual Dijkstra word and reads naturally in the checks for whether a node is still unsettled. The code itself suggests another path: turn the first tuple into a real cumulative sum to match its current name. That would change every edge cost and therefore the chosen ordering, and the per-line cost is clearly what is wanted. Another option is to keep the names and rely on the comments, but the comments are already there and the names still mislead, so renaming is the fix. I will update the existing comment that names AccDist so it names IsSettled, and leave the other explanatory comments as they are.

Every use has to move together. That means the declarations at the top of the method, the four statements that build the node-length tuple, the two cost assignments (one inside the nested loop and one in the separate block after it), the creation of the flag tuple, the null guards before each write, the write to entry 0, the write at Seek, and both checks for unsettled nodes. A missed occurrence would probably still compile if a stale declaration remained, and that could quietly read a null or empty tuple. So I will search the whole file for both old names afterwards, not just this method.

There are no logic edge cases, because nothing else changes. Unreachable nodes still keep a predecessor of -1, because hv_Predecessors is still hv_IsLabeled - 1. Selection still stays at Seek 0 when no tentative cost is below the threshold, and the search still stops once the end node, NumLines - 1, is settled. The null-check-then-create guards stay in place exactly as written around each indexed write.

A test should pin down that the routine is unchanged. For a fixed set of segments, it should return the same index order and the same inverse indices as before. Cases worth covering are several lines with uneven lengths, a single line, and a layout where some line lies beyond MaxDist and stays unreachable.